The Titan product panel lets users read EEPROM words, but its EEPROM Write button does nothing when clicked, so a word cannot be changed from the GUI. Pressing Write should store the entered data word at the entered address, honouring the hex/decimal choices. It should report the result the way register access already does: status label text plus a green or red data box.

Right now the panel reads and writes registers and reads EEPROM words. The EEPROM group already has a Write button next to Read, but the designer never wires a Click handler to it. I'll add a handler next to the existing ones and hook it up in the designer. It takes the address from _TbxAddress and the data from _TbxData, parsing each as hex via ConversionHelper.HexStrToInt when its check box (_CbxAddressHex or _CbxDataHex) is ticked, and with Convert.ToInt32 otherwise. It then calls WriteEeprom on _TitanProduct. I still need to confirm that the product offers that method with an int address and a ushort word, returning AppLayerError.Type. I'm following the existing handlers rather than inventing a new reporting scheme: on NoError the data box gets _ColorOk and the status label says "OK". Otherwise the box gets _ColorError and the label shows "Error: " plus the translated error. Keeping both paths alike means users see the same feedback for registers and EEPROM.

The main edge case is the word range. Passing the parsed int through Convert.ToUInt16 makes any value outside 0 to 65535 throw before the device is touched. The same try/catch that other handlers use turns it into an error message box, as it does for unparsable text. A test should connect each Titan product and use the panel to write an EEPROM word and read it back. It should check the value, the green box and the "OK" status. An out-of-range word should give an error dialog and no write.